Progress is lost every time the mode selection menu opens, because all saved data is wiped. Choosing a level button also does not reliably open that level: the saved choice is zero-based while levels count from 1. Picking level N should open level N, and unlocks and coins should survive.

Right now `ModeSelection.Awake` starts with `PlayerPrefs.DeleteAll()`. That looks like a leftover from debugging, and it clears unlocked levels, coins and every other saved key whenever the menu scene loads. In `levelButtonListner`, the zero-based button index goes straight into "_levels", yet the same method sets `LevelManager.LevelNumberOnNextButton` to `value + 1`. So the two disagree about whether levels start at 0 or 1. Nothing tells the level scene in memory which level was chosen either. It probably falls back to whatever `Levels_.LevelNum` last held, which defaults to 1.

I will drop the wipe and count from 1 everywhere. I will set `Levels_.LevelNum = value + 1` and save `value + 1` to "_levels". That matches `LevelNumberOnNextButton`, and it is better than having each reader subtract 1. Other code that reads "_levels" probably still needs a look for the old offset, and so does the doc comment. A test should set `Levels_.LevelNum` to 2 and check that only the second of the three level objects is active. It should also check that saved keys survive reopening the menu.